Sounds tied to specific animation frames sometimes fail to play when a looping animation wraps back to its start between two updates. A target frame near the end of the clip, or one very close to the start, gets skipped for that loop. Every configured frame should fire exactly once per loop, including across the wrap point.

Today the per-frame check fires only when the previous normalized time is below the target and the current normalized time is at or above it. Both values are taken through Mathf.Repeat into the range 0 to 1. When a loop ends between updates, the current value falls back below the previous one. The window from the previous time to the current time then reads as empty, so a target late in the old loop or early in the new one never triggers. I detect the wrap as "current is less than previous, and previous is below 1". On a wrap I fire when the target is past the previous time or not past the current time, which covers both pieces of the split window. Otherwise I keep the existing test.

The same bug probably exists in the run-effect spawner in PlayerRunTimeEffectManager, and I apply the identical logic there. A test should step the normalized time from about 0.95 to 0.05 and check that targets at 0.98 and 0.02 each fire once, while a target at 0.5 does not fire.